In BoardManager's setup, the check-state reset clears `logic.check` at the raw indices 0 and 1, so it isn't clear which slot belongs to which side. The reset should name white and black explicitly, making player-to-index mapping obvious and consistent. A nearby comment typo ("Teg") should also be fixed.

During setup, where `IsPaused` is set to true and the castling array is allocated, the code clears `logic.check[0]` and `logic.check[1]`. The bare numbers tell a reader nothing about which player each slot tracks. There is a `Player` enum with `IsWhite` and `IsBlack` members, so indexing with `(int)Player.IsWhite` and `(int)Player.IsBlack` states the intent and ties the reset to whatever mapping the enum defines. I'm not adding a helper or a new type, because a cast on the existing enum is the least intrusive fix.

The catch is that this only behaves the same if those enum values are 0 and 1. I still need to check the `Player` declaration and other places that index `check`, and make sure they agree. Otherwise the reset could write out of range or miss a slot. A test should confirm that both sides' check flags read false after setup. I'm also correcting the "Convert Teg Color" comment to "Convert Team Color" above `ConvertTeamColor`, which has no behavioural effect.